In the dialog-owner routine of clsTuruKame, both places that make the editor window the dialog's owner use an unclearly named GWLIII.GWLII_HWNDPARENT value. The rest of the project uses GWL_HWNDPARENT. This code should set the dialog's owner the same way as the other dialog code, so it builds and behaves consistently.

Today the routine reads IsWindowEnabled(HidemaruHwnd) into mCHeck. When SetMode is True and the editor is enabled, it sets the dialog's owner to HidemaruHwnd, disables the editor and returns mCHeck. When SetMode is True and the editor is already disabled, it only sets the owner and returns -1. Both owner calls go through SetWindowLong with GWLIII.GWLII_HWNDPARENT. It is unclear what that name refers to. The matching code in clsHidemaru and SetClientFocus passes GWL_HWNDPARENT. I'll switch both calls to that shared constant rather than introduce or keep a second enum for the same index. One definition is easier to trust.

Nothing else changes. The DialogHwnd <> 0 guard, the EnableWindow call and both return values stay as they are. The other call sites now tolerate a missing user32, and whether this routine needs the same handling still needs a look. A test should check that with SetMode True the dialog ends up owned by HidemaruHwnd. It should also confirm the return is mCHeck when the editor was enabled and -1 when it was not.